The LocalApi class is hard to read because its fields and locals have short names that say nothing. The coordinator is stored in `rc` and the listening port in `rd`. Inside the methods there are `sx` for a diagnostic description, `p` for a logged error id, and `b` for the web application builder. Anyone reading the request handling has to keep looking up what these stand for. I want the names to say what the values are, across both files of the partial class. The HTTP responses, the error payloads and the server's binding behaviour must not change.

LocalApi is a partial class. It keeps the Coordinator in a private field `rc` and the port in `rd`, and both are set in the constructor. Status, Log and the request handler in the other partial file use `rc` over and over. Start passes `rd` to Kestrel's Listen on the loopback address. There are three opaque locals as well. Error puts the result of DiagnosticCatalog.For(code) in `sx`. Log puts the path returned by StartupLog.Write in `p`, then records it in the journal and returns it. Start holds the slim builder in `b`. None of these names helps a reader, and some sit next to well-named code. Status already calls its local `description`, while Error calls the same kind of value `sx`.

The fix is a pure rename. I'll call the fields `coordinator` and `port`. The constructor parameter is already named `port`, so its assignment becomes `this.port = port` to avoid assigning the parameter to itself. The parameter `core` can stay as it is, since `coordinator = core` is clear. In Error, `sx` becomes `description`, which matches Status. In Log, `p` becomes `errorId`, because that is how the value is used: it is passed to Journal.Record and handed back to callers, who treat it as the storage error id. In Start, `b` becomes `builder`.

I could have renamed the constructor parameter to match the field, or changed `core` as well. Keeping `core` changes less, and `this.port` is the usual C# way to handle a field and parameter with the same name. I also won't rename `c` for the HttpContext or `o` for the Kestrel options. They are conventional lambda and handler parameters, and renaming them would grow the change without making it much clearer.

Because the class is partial, every use of `rc` in the other file must be renamed too. That covers NoteClient, AutomaticRequested, AutomaticPrinting, AutomaticWaitReason, Accept, AutomaticClientReady, NoteStorageFailure, LocalStatus, Telemetry, Observe and the rest of the handler. Any use I miss is a compile error, not a silent change, so the build is a complete check. I should still search for `rd` anywhere else in the partial class, and for any place that reaches these private fields by reflection, though that seems unlikely.

Behaviour has to stay exactly the same. Status still exposes `storage_id` only while StorageFault is set. Error still returns early once the response has started or the request is aborted. Error responses still carry code, message and action from the catalog along with the given id. Kestrel still listens on loopback at the configured port, with no server header, a 65536-byte body limit and a 5-second header timeout. Anonymous-type property names decide the JSON shape, and they are not touched. Only local and field identifiers change, so serialization stays the same.

Existing tests should cover this unchanged. Still, it's worth pinning down that a storage failure on the cards route produces a 503 whose error payload includes the same id that Log wrote and journaled. It's also worth checking that the API answers on the port passed to the constructor, and that status includes storage_id only during a storage fault.